Printing templates with image fields sometimes hang, and long print sessions hold on to more and more GDI resources. When an image field holds text that starts like a web address, such as one with a long hostname and Chinese characters in the path, the address check can take so long that the print or preview stalls instead of drawing the text as a label. Downloaded images also leave their web responses open, the built-in "icon-receive" image is not found when the program is started from another working directory, and fonts and images created for each directive are never released.

Today DrawImage decides what to do with a field value by matching it against a URL pattern, str1. The host part of that pattern is a starred group that wraps a plus group with an optional dot, so a run of host characters can be split among iterations in a great many ways. When the whole match fails later, as it does for a long hostname followed by a path with Chinese characters, the engine tries all those splits before giving up. That is the stall. I will rewrite the host as one or more labels of host characters, each after the first preceded by a dot, with an optional trailing dot, and the whole host still optional, so each character can be consumed in only one way. The port and path parts stay as they are. I am not switching to Uri.TryCreate, because that would change which strings count as URLs, and the base64 and file branches rely on the current order of checks.

The URL branch calls GetResponse and GetResponseStream and never closes the response. I will wrap the response in a using block. Image.FromStream needs its stream to stay readable for the image's lifetime, so I cannot hand it the response stream and then close the response. Instead I copy the stream into a MemoryStream and build the image from that. The memory stream is left open on purpose. The image itself is disposed right after g.DrawImage. The null-stream early return keeps its meaning and now returns inside the using block, so the response is still closed.

The "icon-receive" case loads "Images/icon-receive.png" relative to the current directory. That only works when the host starts the program from its own folder. Otherwise FromFile throws, the catch swallows the error, and nothing is drawn. Combining the name with Application.StartupPath fixes that. It matches the intent behind IsFileInStartupPath, though I still need to confirm that the needed using directives are in place.

Fonts from CreateFont are never disposed in DrawText, DrawImage's label fallback, DrawCircle or DrawBarcode. DrawText is worse: for "备注" text it replaces the font with a 12-point one and drops the first font entirely. I will dispose the old font before creating the replacement, and dispose each font once drawing is done. If a draw call throws, the dispose is skipped. Using blocks would cover that, but the reassignment in DrawText makes a plain dispose the simpler choice here. Barcode images made in the drawing helpers, and the label builders in the print class, also need disposing. The base64 helper should stop closing its MemoryStream, because the Bitmap it returns still reads from it.

For tests, the main one is the backtracking case. A preview of a type-3 directive whose field is a long-hostname address with a Chinese filename should finish within a bounded wait, say ten seconds on a background task, and show the black label pixel, the same as for plain text like '到付'. The existing label and image preview checks should keep passing, which shows the regex still accepts ordinary addresses and the disposal does not happen before drawing.